The scorecard review screen wires its list to the adapter as soon as the screen is created, before the scorecard has been loaded, so the list can try to show rows while the adapter has no card. The rows depend on the card, and the screen should only render them once the scorecard is available. The scorecard summary screen needs the same behaviour.

Right now OnCreate builds a ReviewScorecardAdapter, finds the RecyclerView, sets its layout manager and attaches the adapter immediately. The scorecard only arrives later, in the async OnStart, through ScorecardService.GetPlayerScorecard, and only then does the code call _adapter.SetScorecard. In the meantime the RecyclerView is attached to an adapter that has no card, and the rows need the card to bind. I want to keep the layout manager setup in OnCreate, store the RecyclerView in a field, and call SetAdapter only after SetScorecard. One alternative is to make the adapter report zero items until it has a card, but that spreads the guard into every adapter. Attaching the adapter late keeps the rule in one place.

OnStart can run more than once, so SetAdapter may be called again with the same adapter. That should be harmless, but it probably rebinds the rows, which still needs a look. The summary screen calls ShowScorecard on every tab change, so there I guard the call with GetAdapter() == null. If loading fails with UnauthorizedAccessException, no adapter gets attached and the list stays empty. A test should check that the RecyclerView has no adapter until the scorecard has loaded, and that it has one afterwards.